When the app starts minimized to the tray, for example after an update, a message box such as the "what's new" dialog is opened against a main window that is still hidden. The dialog should wait until the user brings the window forward from the tray, then appear over it and close normally, rather than misbehaving with a hidden owner.

Right now MessageBox.ShowAsync builds the dialog window and returns dialog.ShowDialog(owner) straight away, without looking at whether the owner is showing. On a tray start, MainWindow with StartMinimized is shown and then hidden, so IsVisible is false when the "what's new" message comes up. A modal dialog needs a visible owner. So I make ShowAsync async and, before building the dialog, wait for owner.IsVisible to become true. I do this by listening to PropertyChanged for Visual.IsVisibleProperty and completing a TaskCompletionSource that uses RunContinuationsAsynchronously. The handler is detached once the wait ends.

The wait has to be a loop, not a single wait. A tray start shows the window and then hides it again, so one visibility change may pass before the window actually stays visible. After each wake-up I check IsVisible again. The dialog is awaited at the end, so the returned task finishes only when it closes. A headless test should pin this down: start minimized, check the window is hidden, call ShowAsync, call RestoreFromTray and run jobs. Then the window should be visible with a single owned window; closing it should let the task finish successfully.